The search box in the style property editor filters rows only while the editor list is being built. Any editor whose name doesn't match the current search text is never added to the backing collection. When the search text is later changed or cleared, those editors don't come back unless the whole list is rebuilt. Also, turning on "sort by name" shows the full collection and ignores the active search.

The list should always hold every editor. What is displayed should reflect the current search text in both the grouped view and the sorted view.

Right now both build paths call InitDefaultValue on each seditor. They then add it to datasource only when searchText is empty or seditor.Name contains it, using an ordinal, case-sensitive match. So StyleEditorDataSource is already a filtered set. OnFilterDataSource then only orders it by GroupIndex and Name and wraps it in a DataGridCollectionView grouped by "Group". It can never bring back an editor that was dropped at build time. The SortSelected branch sorts StyleEditorDataSource by name and wraps the raw collection directly, so whatever filter happens to be baked in is all it can show.

The cause is that the filter sits at the wrong layer. I'll make both build loops add every editor unconditionally. Filtering then moves into OnFilterDataSource as a Where applied after the OrderBy/ThenBy, with the same condition: empty text passes everything, otherwise ordinal case-sensitive Contains. I'm keeping the match semantics so the behaviour doesn't shift beyond the fix. The alternative would be a Filter predicate on the DataGridCollectionView. But the code already builds a fresh view from a materialized list each time, so filtering that list stays consistent with the existing style.

For the sorted mode, the branch should go through OnFilterDataSource and then clear GroupDescriptions. OnFilterDataSource re-orders by GroupIndex then Name. After the in-place name sort, the displayed order therefore probably still follows GroupIndex first and is not purely alphabetical; that needs a look. The ungroup happens afterwards, as before.

Tests should pin down that clearing the search restores all editors without a rebuild. They should check that a case mismatch still hides an editor, and that sorted mode honours the search text.